The rotator derotation is fragile. Calling StartDeRotate while a derotation is already running leaves two loops moving the rotator, and StopDeRotate then cannot halt both. A rotator or mount failure inside the loop can bring down the process. Setup after Dispose does not offer a driver choice again. Reconnecting leaks old driver objects. Derotation should always run as a single loop that stops when asked.

Today StartDeRotate drops its reference to any running DeRotatorThread without stopping it, so a second start leaves two loops stepping the rotator. UpdateDeRotateRate clears StopDeRotator, so a stop issued just before it is lost. DeRotatorProc has no exception handling, so a failing driver or mount call, as on a mount disconnect, escapes the thread. The loop also steps the rotator by one step size even when Bump is false. Setup chooses a driver only when progID is empty; after Dispose, R can be null while progID is still set, and Setup then goes to the setup dialog, which needs R connected. Reconnecting replaces R, and T in the telescope wrapper, without disposing the old object.

I will have StartDeRotate call StopDeRotate on any existing thread and then clear StopDeRotator itself, instead of resetting the flag inside UpdateDeRotateRate. The thread body will be wrapped in a try/catch, so a failure ends only the loop. I prefer this to guarding each call inside DeRotatorProc. The loop will skip its step when Bump is false. Setup will also choose a driver when R is null, and old R and T objects will be disposed before new ones are made. Tests should check three things. Setup succeeds after Dispose. Two starts followed by one stop leave the position fixed. A start followed by Dispose stops movement even after an immediate reconnect, which probably depends on how Dispose ends the loop and still needs a look.